The score in the `puntos` component increases by a fixed amount every frame while points are enabled. A player with a higher frame rate therefore earns points faster than one on a slower machine. Scoring should depend on elapsed time instead of frame count. The current amounts should stay as the per-frame values at 60 fps, so the balance at that frame rate is unchanged.

At present, `Update` adds 15 or 10 to `puntaje` each frame when `SubirPuntos_ban` is set and `score.FuActivados` is true, and 5 or 2 when it is false. Which amount applies depends on whether `colision.Alto_Bajo` is 1 or 0. Because these additions happen once per frame, the total grows with the frame rate. I'll make each amount a rate per 1/60 s and multiply by `Time.deltaTime`. That keeps 60 fps behaving exactly as it does now.

`puntaje` is a public int, and its type probably should not change because other code may read it. Simply adding the scaled value and truncating would lose fractions. At high frame rates, 2 * 60 * deltaTime is below 1, so the low case would never add anything. To avoid that, I'll keep the fractional part in a private float `resto`. Each frame I move its integer part into `puntaje` and carry the remainder forward. Values of `Alto_Bajo` other than 1 or 0 still add nothing. The label is still set before the frame's points are added, so it keeps lagging one frame. A test should check that after one simulated second the total is roughly the same whether the frame rate is 30, 60 or 240.